When a table's settings are removed and then requested again, the new settings can be silently replaced by the old ones later, when the garbage collector finalizes the removed settings. Requesting settings after removal or replacement should keep returning the newer settings.

TableManager has a finalizer that runs on the finalizer thread whenever the GC chooses. It puts the settings back into the TableManegers dictionary, but only if an entry already exists under the same key. RemoveTableStructure drops the entry and leaves the old instance to be collected. Set overwrites an existing entry the same way. Once a fresh entry exists under that key, the stale instance's finalizer can overwrite the newer settings whenever the GC runs it. I'll call GC.SuppressFinalize on the outgoing instance in both places, just before it leaves the dictionary. That is simpler than teaching the finalizer to detect staleness. It also cuts down on finalizer-thread writes to a dictionary with no lock.

The finalizer and Set doc comments need to say this. A test should get the settings from inside a lambda so no local keeps them alive, then remove them and get them again. After it forces collection and waits for pending finalizers, it should assert that Get returns the same renewed instance.